In powerupCollect.Collected, the local that holds each spawned particle is called `go`, which reads as a GameObject and says nothing about what it holds. It should have a descriptive name in line with the teleport and drop scripts, so the pickup code reads clearly. Behaviour must not change.

Collected walks over myParticles and instantiates each child at the pickup's position, rotated by Quaternion.Euler(90,0,0). It casts the result to Transform and starts its particleSystem if it isn't already playing. The result is stored in a local named `go`. That name suggests a GameObject, but the variable is a Transform, which makes the code harder to read than it should be. The sibling scripts, teleportCollider and powerupDrop, already keep their spawned instance in a local called `particle`, so I'll use that name here too. The other option would be a longer name such as spawnedParticle, but matching the siblings keeps the three particle-spawning blocks easy to compare.

This is a pure rename. The declaration and its three uses change together, and the instantiate arguments, the isPlaying check and the Play call stay exactly as they are. The sound and removal logic further down doesn't touch this local. No test is needed beyond confirming that the file compiles and the pickup still spawns and plays its particles.